The update client refuses to start its transport, failing with "Untrusted update origin", whenever the configured origin uses the current /cs/updates/nextclient/ path layout. Clients pointed at the correct location should be accepted again so update checks and downloads work.

The Transport constructor parses e.Policy.Origin and accepts it only if every pinned part matches: scheme https, the expected host, port 443, no user info, query or fragment, and an AbsolutePath built from a fixed prefix plus Distribution and Channel with a trailing slash. Anything else throws IOException("Untrusted update origin"). The prefix it expects begins with /arexcs/, while the origin now in use begins with /cs/. So a correct origin always fails the path comparison and the transport is never built.

I only need to change the path prefix to /cs/updates/nextclient/. The scheme, host, port and empty-component checks, and the way Distribution and Channel are appended, all stay as they are. Relaxing the comparison, for example to a prefix match, would alter what the check allows, so I keep the exact comparison. Any policy defaults or configuration that still use the old prefix probably need a look. A test should build a Transport from a /cs/ origin and expect success, and should expect the same exception for the old /arexcs/ path and for a wrong distribution or channel segment.